The localization converter that turns the Localization.xls sheet into generated C# code has two problems. It always reads a fixed number of rows. Rows added beyond that count are silently dropped, and a sheet with fewer rows makes the conversion throw and write nothing. It also pastes cell text between quotes verbatim, so a cell containing a double quote or a backslash produces generated source that does not compile. I want every row of the sheet converted, however many there are, and any cell text to come out as a valid string literal, so translators can edit the sheet freely.

Right now `totalEntriesCount` is hard-coded to 236, and the loop indexes `gameTextDataTable.Rows[i]` up to that count. A shorter sheet throws ("There is no row at position 10" in the existing test). A longer sheet loses its tail without any warning. The natural source of truth is the table itself, so I'll use `gameTextDataTable.Rows.Count`. Each row then still yields one Add per entry in `languageNames`, which means five per row. The comment about 236 rows giving 1180 calls becomes only an example, and I should make sure it doesn't read as a limit.

The second bug is in how `newLine` is built. The key cell and each language cell are concatenated between quotes with no escaping. I'll escape both on their `ToString()` output. Backslashes have to be doubled first and quotes escaped after; the other order would double the backslash that quote-escaping just introduced. The key gets the same treatment as the values, since a key could contain these characters too. This escaping runs before the existing unicode replacement loop. Those replacements probably emit sequences of the form \u00e9, and their backslashes must not be doubled, so the order is correct as it stands. Newlines or other control characters inside cells aren't handled here. That is a separate concern I'm not taking on.

For tests, I'll make row 1's English cell `Say "hi" \ 1` and assert that the generated line carries the escaped quotes and the doubled backslash. I'll also replace the "fewer rows throws" test with a theory over 10 and 240 rows, covering one sheet under and one over the old fixed count. For each, the theory asserts no errors, exactly rows × 5 Add lines, and a last line that is German for KEY_(rows-1).